Test classes that touch the scene tree or mount content into the shared asset registry each have to join a shared "Godot scene tree" test collection, and the content-mounting helpers live on that collection marker. I want the content helpers to stand on their own, with tests no longer opting into the collection one by one.

Today ReceiverShellTests carries the collection attribute from GodotTree. Its constructor calls GodotTree.MountBuiltInContent, and the SFX test calls GodotTree.MountNothing to check that a cue missing from the release builds no player. GodotTree mixes two jobs: it is an xUnit collection definition that runs these classes one at a time, and it is the home of the mounting helpers. I am turning it into a plain internal static helper class named for content. Its methods become MountBuiltIn and MountNothing, and it loses the collection constant. So this file drops the attribute and calls the new names. MainScreenNavigatorTests gets the same edit, and RuntimeContentControllerTests drops the attribute.

With the collection gone, nothing in these classes stops two of them from mounting into AssetRegistry.Instance at the same time. That may need to be settled at the assembly level, and I still have to check it. The assertions stay as they are. Mounting nothing must still leave no PaperAcquirePlayer, and a cue that has already played must keep its stream.